When Boss5 dies, it drops its coins twice. The death routine throws coins into the map both before and after the death animation starts, so the player gets double the intended reward. Boss5 should drop exactly one batch of coins when it dies, like the other enemies.

In Boss5's death coroutine, the code kills the tweens, plays the skill-2 die clip and starts a slowmotion. It then calls GameManager.Ins.spawnManager.ThrowCoinInMap(this), sets aniDie, and calls ThrowCoinInMap(this) a second time. After that it posts LevelUp and SpawnWave. A comment even records that the call happens twice, which reads as a known defect rather than a design choice. The fix is to keep the single call before SetAnimation(aniDie) and drop the second one, along with the comment.

I am keeping the first call, not the second, so the coins appear as soon as the boss starts dying, with no wait on the animation. The LevelUp and SpawnWave events keep their order and count. A test should kill Boss5 and check that ThrowCoinInMap produces one batch of coins. It is also worth checking whether other bosses' death paths have the same duplicate call.